The sound player does not build because it points at game forms under the names `ei` and `ed`. Those names are unclear and do not match the form the rest of the project now uses, which is `frmGame`. Both the Ogg playback manager and the MCI callback window need to be tied to the main game window.

Separately, other code needs to ask for a "Normal" entry in the background-track enum that sits next to `bgWelcome` and `bgOutBattle`, and that entry is missing. Without both fixes, music and sound effects cannot be built or played.

SoundPlayer creates its shared OggManager lazily in two places: once inside the general play routine and once in PlayOggTrack. Both pass My.Forms.ei as the form argument to TG.Sound.OggPlayManager. On the MCI path, the last of the three mciSendStringA calls passes My.Forms.ed.Handle as the callback window, and the comment above it names the same form. Other code, such as frmInputDialog, already positions itself relative to My.Forms.frmGame. So `ei` and `ed` are probably leftovers that no longer resolve, and they should both mean the main game window.

I will point all three references, and the comment, at My.Forms.frmGame. I will not introduce a SoundPlayer-level field holding the window. The My.Forms default instance is what the rest of the code uses, and keeping one route avoids two handles drifting apart. The order of the three MCI commands must stay as it is, and only the last one carries the handle.

One edge case: reading My.Forms.frmGame.Handle creates the default instance and its window handle if they do not exist yet. If a sound plays before the game form is shown, that probably creates a hidden frmGame. That needs a look, but it is no worse than today. The Try/MsgBox around the OggManager construction stays in place, so a failure there is still reported rather than crashing.

For the enum, I will add Normal = 12. The existing members run up to bgOutBattle = 11, so 12 is the next free value and no existing member changes value. Any Select Case over this enum probably needs a branch for Normal, and that still has to be checked. A test should confirm three things: the project builds, OggManager is built against frmGame, and the third MCI call receives frmGame's handle. It should also confirm that Normal is distinct from every other member of the enum.